Tests that drive the app through its modal boxes can't check print previews. When the app opens a print preview, the test harness closes it like any other box, and nothing records which document was previewed, so a test can't confirm that the right pages would print. The harness also answers every modal form open in a tick at once, including ones hidden under another box. A user could only answer the top box, so a stacked dialog can take an answer meant for the one in front of it. Tests should answer boxes in the order a person would and keep the previewed documents for inspection.

Right now AnswerModalBox runs on a 50 ms timer. It walks a copy of Application.OpenForms and handles every form whose Modal is true. For each one it records the box's title and label texts in Boxes. Then it either types the next queued file name into the editable ComboBox and presses the AcceptButton, or it sets DialogResult from Answers, falling back to OK. With two modal boxes stacked, say a confirmation raised over a file dialog, both are answered in one tick. The lower one gets an answer it could never receive on screen, and the queued Answers are used up in an order a test author wouldn't expect.

I'll handle only one box per tick: the last modal form in OpenForms, which I take to be the topmost. The loop body becomes the body of the handler, and the Continue For turns into a Return. The timer fires again, so a box that opens under or after the answered one gets its turn on a later tick. For previews, I'll check whether the box is a PrintPreviewDialog and add its Document to a new public Previewed list before answering it. The dialog still gets closed the normal way, so the printing code sees the next queued answer, or OK when none is queued.

Edge cases: when no modal form is open the handler returns early, which is cheaper than the old empty loop. A preview with no Document adds Nothing to Previewed, and I'll let that stand, since it is itself worth seeing in a test. Previewed probably needs clearing wherever Boxes and Files are reset between tests; I still need to check where that happens. A test should open two modal boxes in a row and assert that the answers land in order. It should also trigger a print preview and assert that Previewed holds the expected document.